In the challenge progress display, the local flag that means "progress is finished" is called `isActive`. That name says the opposite of what the flag tracks, so the code that shows, hides and scales the visual is confusing to read. Rename it so its meaning matches its use. Behaviour must stay exactly the same.

The progress setter computes a boolean that is true when `progress` is approximately 1 or `this.progress` is greater than 1. The comment above it says this means done. The boolean is named `isActive`, though. It is used to skip `visual.SetActive(true)` when true and to drive `targetScale` to 0, so that Update hides the display. Reading `if (!visual.activeSelf && !isActive)` suggests "activate when not active", which is misleading, because the real meaning is "activate unless already finished". The scale ternary is just as confusing, since "active" sends the scale to 0 while `inActiveScale` is used for zero progress.

I'm only renaming the local to `isDone`, which matches the comment. The condition logic and its two uses stay as they are, because this is a readability fix and not a behaviour change. The mix of `progress` and `this.progress` in the condition probably deserves its own look, but I'm leaving it alone. Since the variable is local, no other code needs updating. A test would only need to confirm that targetScale is still 0 at progress 1 or above, `inActiveScale` at 0, and 1 otherwise.